This panel-switching script keeps its panels, including the calendar screen and the slot shown when game entry is refused, as component references. Every open or close has to reach through to the owning object. The panels should be held and toggled as plain objects, the same way the other UI scripts are being tidied.

Right now every toggle in this class goes through `.gameObject`. That covers `CloseSelf`, `openSelf`, `ChangeToCalendar`, and the two game-entry branches that show `rects[29]`. So `rects` and `calenderscene` are typed as some component, even though the code only ever uses them to switch visibility. Declaring them as GameObjects states that intent directly and drops the extra hop on each call. I prefer that over keeping the component type and caching the object somewhere, because nothing here reads transform or layout data. The hint fields in `SettingOage` are getting the same treatment, so the pattern stays consistent.

The field declarations have to change with the call sites. That part is not covered by the hunks above, but it has to happen. Serialized references in the scene are the real risk. Switching a field from a component type to a GameObject type may leave the inspector slots empty, so every element of `rects` and `calenderscene` still needs a look and probably needs reassigning. The array also has to keep at least 30 entries, because index 29 is used directly. Tests should pin down three things: `openSelf` and `CloseSelf` toggle the right panel, a refused entry shows slot 29, and the `LastGame` preference is still written in both branches.